The paper-width test in CashRegisterTests checks the cash movement receipt, the closing report and the kitchen ticket all together. Kitchen ticket layout is a printing concern, and a dedicated printing test suite now covers it, including the bill and the courier's change. Keep the cash-register test focused on the two cash-register documents, and name it for what it actually checks.

Today the theory builds three documents at 32 columns in Cp860 and at 48 in Ascii. These are a CashMovementReceiptBuilder receipt, a closing report and a KitchenTicketBuilder ticket, all using a deliberately long store name. It then checks that EscPosText.Lines decodes at least one line and that every line fits the width. The ticket part uses a long delivery address and item name, so it overlaps with the new PrintingTests theory that lays out a kitchen ticket and bill at 48 and 32 columns. I'm dropping the ticket from this test rather than keeping both. Duplicated layout assertions in two suites drift apart, and the cash-register suite shouldn't have to change when ticket layout changes.

The loop keeps iterating over the receipt and the report, so the existing NotEmpty and per-line width checks still apply to both in each charset. I'm renaming the test from "The_builders_…" to say "report and movement receipt", because once the ticket is gone the old name overstates what it covers. Nothing else in this file should need to change. I still need to check whether the file uses KitchenTicketData anywhere else before deciding whether any using can go.